The test harness's scene helper reaches the stage that GameMgr has laid only inside its stairs-ahead lookup. New tests need to inspect that stage directly, such as its blocks and positions, so the scene helper should expose the current stage publicly.

Today `StairsAhead` finds the stage through a generic extension, `GetComponentInChildrenOf<T>`, in a separate static class. It scans `Runtime.SceneObjects()` for the first `T` whose transform's parent is exactly the given object, so only direct children count. `StairsAhead` then skips `StaircaseCount` blocks of `listStageBlock` and labels each "turn" or "up". That lookup belongs to the scene, not to any GameObject, and tests have no clean way to call it.

I'll replace the extension with a public `Stage()` method on `Scene` that does the same direct-parent search for `StageMgr` under `gameMgrObject`. `StairsAhead` then calls it. The extension is probably only used here, but I still need to check for other callers before dropping it. `Stage()` can return null when nothing is laid yet, and `StairsAhead` keeps its empty-string guard for that case. A test should pin that `Stage()` finds the `StageMgr` parented to the GameMgr object once play starts, and that `StairsAhead` still reads blocks from the current staircase count.